When saving a card folder, a write failure on the my-list or bookmark file is silently ignored, so the user is never told the save failed and the edits look saved. Such failures should report the usual save error (ME02). Also, cancelling a save-as copy currently leaves card file names pointing into the new, half-copied folder. They should point back to the original folder.

The two write routines near the end of this function class wrap their work in try/catch blocks whose catch is empty. Any I/O exception, such as the target path being a directory, is swallowed, and the caller carries on as if the save worked. I want to rethrow there rather than return a flag, so the caller's existing failure handling turns it into the save-failed message and leaves the data marked as edited. That should still be checked. A test should replace mylist.nc and bookmark.nc with directories, save, and expect "名刺データの保存に失敗しました。" with IsEdited still true.

Separately, when CopyNameCardFileOnBackground is cancelled, some entries in usingNameCardList already have FileName under folderName. Before returning Cancel I loop over the list. Any card whose FileName equals folderName joined with its own base name gets rewritten to the same base name under DataManager.Instance.FolderName. Cards that were never copied keep their original path.